In ActivateRandomMissions, the local flag called firstMission reads like it holds a mission, but it actually records whether the first shown mission has already been handled. It should be renamed to say what it tracks, so readers don't misread the selection logic. Behavior stays the same.

ActivateRandomMissions loops over missionList. For each mission that passes the check inside the loop, it activates the GameObject and randomizes it. Only for the first mission shown does it place the selection FX and refresh the mission and fake panels, and a local bool guards that step. That bool is named firstMission. The name suggests it holds a Mission, or that it is true when the current one is the first. In fact it starts false and becomes true once the first shown mission has been processed. With `if (!firstMission)` the check reads backwards and invites mistakes when someone edits it.

I'll rename it to isFirstMissionShown, which reads correctly in the negated check. This is purely a rename. The initial value, the point where it flips, and the guarded calls stay the same. Because the variable is local, nothing outside this method needs to change. No new test is needed, but any existing check should still see exactly one selection FX and one refresh of each panel, for the first activated mission.